Singleton lookups across the codebase are spelled through the generic base class, for example SingletonBehaviour<GameSession>.instance, SingletonBehaviour<MenuManagerFactory>.instance and ScriptableObjectSingleton<LevelMetadata>.instance. The spelling is noisy and hard to scan, and it repeats a type name the compiler already knows. We want every call site to reach a singleton through its own class name, such as GameSession.instance or LevelMetadata.instance, with behaviour left exactly as it is. Code that reads consistently is easier to review and to search, and it is less likely to pick up copy-paste mistakes.

GameSession reaches its own instance through SingletonBehaviour<GameSession>.hasInstance, which looks odd from inside a class that derives from that base. It reads LevelMetadata's per-difficulty multipliers and defaultPlayer1Colours through ScriptableObjectSingleton<LevelMetadata>.instance. It gets the menu manager through SingletonBehaviour<MenuManagerFactory>.instance in two places: the version-error path and ShowInviteDialog. Other code already calls TitleMenu.instance and GameSession.instance directly, so both spellings are mixed. That mixing is the real problem. The static members are inherited, so the derived class name resolves to the same hasInstance and instance members. The rewrite is purely a change of spelling.

I could add per-class static wrapper properties or a helper that fetches the menu manager. That would add new members, though, and the plain derived-class access needs none. I am keeping the edit mechanical: every generic-qualified access becomes a derived-name access. The null check in CurrentDifficultyMultipliers, the switch over difficulty and the null fallback stay exactly as they are. One edge case needs a check. A derived class must not declare its own static named instance or hasInstance, because that would hide the base member and change which one gets read. TitleMenu.instance is already used that way, which suggests this is fine. I still need to look at GameSession, LevelMetadata, MenuManagerFactory and the other singletons to be sure.

The same rewrite has to reach the other callers so the style is uniform. That includes MultiplayerVotingSystem's Awake guard, its RPC handlers and its poll setup; ScoreMenuController's score, colour and mutant checks; and PauseMenuController's PlayerManager, SaveGameManager and TitleMenu checks. There is no behaviour to test as new. The code should compile unchanged, and an existing play-through should still pass: starting a game at each difficulty, showing the invite dialog and the version error, and opening the pause and score menus. A grep for SingletonBehaviour< and ScriptableObjectSingleton< outside class declarations should come back empty.